When the high-score (sikerlista) file has fewer lines than a full list, for example an older or truncated file holding only a description and one entry, recording a new result misbehaves. The missing places should count as empty, so a new result gets in and the existing entries are kept.

The existing tests cover a full list, where a weaker result is rejected and the file stays unchanged. They never try a file with fewer lines than the full layout. The reading side probably assumes every name/result slot is present, so a short file makes it fail or misplace entries. I want to fill the missing slots with empty entries after reading, rather than rejecting the file or rebuilding it from scratch. That keeps whatever valid entries the user already has, and the rest of the ranking logic can keep working on a list of the usual length.

The test writes a file with a description, "A" and "12 tojás". It then records "10 tojás" and expects Eredmény to return true with bekerült true. The file after the first line must equal what the Lista helper builds for "A", "12 tojás", "Új", "10 tojás". That helper probably pads to the full length, so the rest of the list must be written as empty. The first line is skipped in the comparison, as in the other tests.